The view's events are raised through short private aliases (am, an, ao, ap) that only wrap VenueChanged, PopupNavigatorChanged, NodeSelectionChanged and NodeSelectionCleared. This makes the code hard to read and search. Raise each event under its real name, with the same behaviour.

Right now the selection code calls ao(this, ctrl) after updating the menus and the app's edit menus. The clearing path calls ap(this) only when updateOtherViews is true. Each alias is a private getter in the "Event raisers" region that returns the event delegate, so any null check runs against the same delegate as the real event. The odd names add nothing and hide which event fires. Since the getters are plain pass-throughs, the clean fix is to use NodeSelectionChanged and NodeSelectionCleared directly, not to rename the aliases to longer names.

The null guards and the updateOtherViews condition stay exactly as they are. The comments get reworded to name the events. Other files call am and an the same way, so those calls move to VenueChanged and PopupNavigatorChanged, and the four getters go away. The workgroupChanged getter stays, because the undo path still uses it. To test this, confirm that selecting a node still raises NodeSelectionChanged with the control. Clearing with updateOtherViews false must raise nothing, and no handler should still be fine.